When the audio extraction job is given an input ffmpeg can't read, it still reports success: ffmpeg fails, but the job finishes without setting its error state. That is because the duration check afterwards counts an unknown length as a pass. Callers then treat a missing or broken output as a finished conversion. A failed ffmpeg run should end the job in the error state. The follow-up duration check should also stop reusing the conversion's process while the progress reader may still be using it.

Today the conversion method starts `_process`, starts the reader thread `t`, waits for exit, closes the process, and then calls `getProgress`. It never looks at how ffmpeg exited. `getProgress` compares the source duration with the output's, but if either is zero the check cannot be made and the run counts as a success. A broken input is exactly the case where no duration can be read, so the failure passes silently. To fix this I read `ExitCode` after `WaitForExit` and before `Close`, because once the process is closed the exit code can no longer be read. If it is non-zero, I throw. The surrounding catch probably sets `isError` and `errStr`, but I still need to check that it does. I keep the duration comparison as a second check for runs that exit cleanly.

The probe in `getProgress` currently restarts the same `_process` object after `Close` and reads its StandardError. The reader thread still polls that first process, so the two compete over one object. I give the probe its own `Process`, set up the same way, and read its stderr. Bringing `t` into step with a restarted process would be more fragile. The duration regex and the zero-return path stay as they are.

The sibling converters in this namespace should follow the same pattern, so I will read the exit code before closing and throw on failure there too. The test should feed this job a file holding plain text and assert that `isError` ends up true once `isComplete` is set.